The product-management UI tests do not drive the page the same way. Some steps fire change events straight from the test thread. Others wrap clicks in a hand-written InvokeAsync(...).GetAwaiter().GetResult(). The two paths can behave differently while a component is still re-rendering after an async load, so these tests could fail now and then for reasons that have nothing to do with the product. Every field change and button click in these tests should go through the same interaction path already used elsewhere in the suite. The assertions should not change.

Right now the tests in QuanLySanPhamTests use three styles. Bam handles simple selector clicks. Field edits call cut.Find(...).Change(...) directly from the test thread, both for the product title and inside the local Them helper for the size select and the quantity input. Clicks that need a LINQ lookup, such as the "+ Tạm thêm" button, the delete button on the card containing "20", and the "Thêm" button in the modal, are wrapped by hand in cut.InvokeAsync(...).GetAwaiter().GetResult(). The base class KiemThuTrang already provides Lam, and ThongKeTests already uses it for its filter-button click. These tests just never adopted it.

The risk is that these components load data asynchronously and re-render on their own schedule. A Change fired from outside the renderer's dispatcher can run at the same time as a render. An element found before that render can also go stale. The hand-written blocking wrapper dispatches correctly, but it is noisy and easy to get subtly wrong, and it duplicates what the helper probably already does. I am routing every interaction through Lam so the code touches the renderer in one way and keeps to one idiom.

I could have kept the manual InvokeAsync blocks and only wrapped the bare Change calls the same way. That would fix the threading issue but leave the verbose pattern spread across files. Putting the element lookup inside the lambda also matters. The Find or FindAll then runs inside the dispatched work against the current render tree, not against a node captured earlier. This matters most in Them, which changes the select, then the input, then clicks the button. Each step can trigger a re-render before the next one looks up its element.

A few details need care. The second rendered component, khongMa, has to be passed to Lam as its own target, not cut. Several assertions run directly after an interaction with no wait: Assert.Equal(8, ...Soluong) after two Them calls, the "Vui lòng thêm thuộc tính" alert check, the "Vui lòng nhập thông tin món ăn trước" check, and the modal's "❌ Lỗi khi thêm TheLoai" text. These rely on the handler's effects being visible as soon as the call returns. I need to confirm that Lam waits for the dispatched work the way GetResult did. Otherwise those checks would turn racy. The same conversion is being applied to BanHangTests and the new NhanVienTests. ThongKeTests is also moving its post-render checks into WaitForAssertion, so the suite ends up consistent.

No assertion or expected value changes, so the tests keep pinning down the same behaviour. The product rename persists "Bánh mì đặc biệt" and deleting a detail sets trangThai to false. Adding "5" then "3" of the same size merges into a single row with quantity 8. Clicking add without attributes, or without a MonAnId, raises the right alert and leaves the list at one entry. A failing TheLoai insert shows the error in the modal and leaves two rows. If these pass repeatedly under the unified helper, the refactor holds.